The game's draw code is hard to follow because several fields have vague or misleading names. The transition spinner's angle sits in a region labelled as vibration variables. A texture is known only by a numeric suffix. A shop position vector has the same name as the texture it positions. Full-screen backgrounds repeat a hard-coded 1280x720 rectangle in several places. I'd like these renamed so each name says what the thing is for, and the full-screen rectangle defined once and reused. On-screen behaviour must not change, so later fixes to transitions and the shop are easier to make correctly.

In the transition drawing, the ScriptSceneTransition and StartTransition blocks both draw loadingTex at (725, 340). Both use RotationAngle * 0.01f as the rotation and then add 5 per frame. The comment says this sharing is deliberate, so the spinner keeps its angle when one state follows the other. The field is declared under a "vibration variables" region, which has nothing to do with it. A separate loading overlay uses SceneEnv.rotationLoadValue. Elsewhere there is also a lowercase rotationAngle for the loading screen spinner. Three angles with near-identical names is the real confusion. I'll rename RotationAngle to transitionSpinnerAngle and move its region label to match. Other files get loadingSpinnerAngle for the lowercase one.

The transition block that draws transitionTexture1 tints it with bgcolor and fades it by changing bgcolor's alpha elsewhere. The "1" suffix tells a reader nothing. The neighbouring transitionTexture has its own documented purpose behind the pause screen, so I'm renaming this one to greyTransitionTexture. The related fields get names that describe their role. bgLayerDepth holds an alpha, not a depth, so it becomes transitionAlpha. highestReached marks the fade peak, not a high score, so it becomes fadePeakReached.

In the shop screen, the loop draws Player.lstMachineItem[i].armtab, a texture, at a field also called armtab, a Vector2. Reading "armtab" there means tracking which is which. I'll rename the position to armTabPos. The arithmetic must stay exactly as it is. The position advances 160 on every pass, selected or not, so item i lands at x = 222 + 160*i. After the loop it resets to (222, 182), and tabPos resets to (0, 0). Without that reset the icons would drift right every frame. The existing comments that name the field need the same rename so they stay accurate.

The Levelendscreen background and the two Shoppingscreen background draws each build new Rectangle(0, 0, 1280, 720). I'll replace them with a single screenRectangle field. Sizing everything from the viewport is tempting. But the Levelendscreen comment says the background is fixed at 1280x720 while only the button prompt follows the viewport. So screenRectangle has to carry the same 1280x720 values, or this becomes a behaviour change. I still need to check where it is initialised, and whether the separate rectangle used by the transition draws should stay distinct. The shop currently draws gameBackground twice into that rectangle. I'm keeping the draw calls as they are and only swapping the rectangle source.

Every other use of these names across the partial class needs updating, and the compiler will flag any I miss. The shop item setup in another file uses handTorch for the torch batteries item. It is worth renaming alongside, since that item sets the (222, 182) anchor the draw loop resets to. The volume text offsets SubMenuItemVecOffset1 and 2 are in the same unclear state. Unused fields such as a background song field probably just go, once I confirm nothing reads them.

This is a pure rename and consolidation, so a test should pin down unchanged output. The shared transition spinner angle must keep increasing by 5 per draw across ScriptSceneTransition and StartTransition without resetting. With item i selected, the shop arm tab must draw at x = 222 + 160*i. Both positions must be back at (222, 182) and (0, 0) after each frame. The full-screen backgrounds must still cover exactly 0, 0, 1280, 720. A screenshot comparison of the transition, shop and level-end screens before and after is the most direct check.